Picking an image, for example the shop logo, fails when the app runs outside the MAUI platform targets, such as under the test host that drives the Settings page. The picker should still open there and read the chosen file, so the feature works and can be tested off-device.

ImageStorageHelper currently builds PickOptions with FileTypes set to FilePickerFileType.Images. It then reads the result through file.OpenReadAsync() into a MemoryStream using an 81920-byte buffer. On a build that is not Windows, Android, iOS or Mac Catalyst, the type initializer for the predefined image types throws. OpenReadAsync probably has no stream behind it there either. So picking fails before any bytes are copied.

I'll wrap the FileTypes assignment in a WINDOWS || ANDROID || IOS || MACCATALYST conditional, so other builds offer any file. Catching the exception instead would hide real faults. For reading, I'll use File.OpenRead(file.FullPath) when File.Exists says the path is there, and otherwise fall back to OpenReadAsync. The restore probably reads picked files the same way. A test should pick a real file off-device and check that its exact bytes come back.